The MasterBassLink and MasterTrebleLink events treat their value as 0–31, the same as the volume links. Bass and treble only go from 0 to 14, like the MasterBass button command, so linked controls can be driven past the valid range and start from the wrong default. Both links should use the 0–14 bass/treble span, in every place these event tables are defined.

Right now MasterBassLink ("aB:xxx#") and MasterTrebleLink ("aT:xxx#") are built exactly like MasterVolumeLink. The "xxx" parameter has a default of 31 and a range of 0 to 31, and the trailing link span is 0, 31. That was probably copied from the volume line and never adjusted. A comment in the other event table already says the MasterBass button command uses 0–14, so the link is inconsistent with its own button. The fix is to give both links a parameter range of 0–14 and a link span of 0, 14. The default also has to change. A default of 31 would sit outside the new range, so I set it to 0, the bottom of the span.

I'm keeping MasterVolumeLink and CardVolumeLink at 0–31, since those really are volume controls. The same table exists in another file, and I have to update it the same way, including its comment, which should now say the link matches the button. Otherwise the two files will drift apart. Anything that saved designs using these links with values above 14 probably needs a look, along with any UI that gets its slider bounds from these fields. A test should check that both links report a parameter minimum of 0 and maximum of 14 and a link span of 0–14, that the default is within range, and that the volume links still report 0–31.